In the charge form, the Check Out button validates the inputs and builds the authorization and an OPEN transaction, but then sends nothing and leaves the form open. A user who presses it gets no charge. Check Out should actually send the charge, record the resulting transaction, show the response, and close. Also, an approved check-in should stay a reservation rather than end up stored as auth-only.

Right now btnfrmChargeCheckOut_Click runs validateInputs, updateAuthInfo and updateAuthInfo2("OPEN"), and then it stops. The summary comment even says it sends nothing. The reservation handler next to it already does the full sequence: AuthorizeCharge, fetch m_transaction through dbx.getTransaction with the sequence number and next batch number, AuthorizeResponse, and Close. I'll do the same for check-out, passing "S" to AuthorizeCharge in place of "A", and drop the stale comment. Reusing that pattern keeps both buttons consistent and avoids building a separate send path.

On the check-in side, sending seems to store an approved check-in with STATUS "AUTHONLY". We want it kept as a reservation, so after AuthorizeCharge I'll check tr.STATUS and, if it is AUTHONLY, call dbx.statusTransactions(tr.RECNO, "RES"). That has to happen before getTransaction so m_transaction reflects the new status. The check only fires on an exact AUTHONLY match, so declines keep their status. Tests should cover two things: check-out actually producing a sent transaction, and an approved check-in reading back as RES while a declined one is unchanged.